The weak-event wrapper type is named like an event-handler delegate. It is really a listener object that we keep in a field and register with weak event managers such as PropertyChangedEventManager. The name misleads anyone reading or writing subscription code. I want the type renamed to say it is a listener, updated at every use site, with no change in how weak subscriptions behave.

In this class the constructor builds three readonly wrappers of WeakEventHandler<T>, for VisualsChangedArgs, ComponentsChangedArgs and PropertyChangedEventArgs, around OnVisualsChanged, OnComponentsChanged and VisualProviderPropertyChanged. Elsewhere the same type goes straight to PropertyChangedEventManager.AddListener or EventHub.Subscribe. That means it acts as the listener object, probably an IWeakEventListener implementation, and not as a delegate. Two of the three comments at those call sites already call these objects "listeners", so the type name is the odd one out. I am doing a plain rename of the type to WeakEventListener<T>. A subclass or alias with the new name would leave two names for one concept, so I am not adding one.

I am keeping the field names as they are, such as visualsChangedHandler and _pcem, so the change stays mechanical. The constructor arguments also stay the same: method groups, lambdas, anonymous delegates and explicit EventHandler<T> wrappers. Every file that uses the type has to switch over, including generated-looking view classes like TimeRangeView, or the build breaks. The fields still have to hold the listener, because the manager references it only weakly. The project compiling with no trace of the old name is the main check. A test should confirm that a registered listener still fires when the source raises the event, and that the source does not keep the subscriber alive.